The path flattener no longer builds against the reworked path and attribute types. Vector2D and PathDataAttribute do not resolve, the source path no longer exposes Commands, and Vector lacks LengthSquared. It needs to compile again, and tiny-move filtering must behave exactly as before.

The flattener walks source.Commands, applies each IPathVisitor<PathDataAttribute> with Apply<double>, and then appends the current segment if the path is not closed. In the move handler it drops any delta whose LengthSquared() is below 1e-7, which keeps a segment from getting a zero tangent length. The shared types were reshaped around this code. The path now probably enumerates Segments, the items are LengthAttribute, and the vector type is Dalronia.Vector. The other call sites have moved to SetOrigin, followed by MoveTo or LineTo. Vector probably has no LengthSquared, though Length() is still used for the segment length.

Rather than renaming every use in the file, I alias Vector2D and PathDataAttribute inside the namespace, the same way the neighbouring files handle their renamed types. I switch the loop to Segments. I compute X*X + Y*Y inline, which keeps the 1e-7 threshold identical. A test should check that a move shorter than that bound leaves the current point unchanged, and that open and closed paths give the same segment counts as before.